In the generator status written to the measurements XML, the external_block entry always carries the same value as has_220v. A real external block therefore never shows up correctly. Each entry should report its own condition so the two can be told apart when diagnosing generator interlocks.

When the generator status is written into the measurements XML, the code sets lamp_current, glow_current, stage and two entries under blocks. Both blocks entries read vezuvii.BlockingRegister_Has220V. The has_220v entry is right. The external_block entry is probably a copy-paste slip, because anything reading external_block actually gets the 220 V flag and never the external-block state. The fix is to have external_block read the generator's external-block flag, BlockingRegister_ExternalBlock, and leave has_220v as it is.

I still need to check that the generator class exposes this property and that it decodes the correct bit of the blocking register. If it doesn't exist yet, it has to be added next to BlockingRegister_Has220V, following the same pattern. A test should set the blocking register so that the two flags differ and then confirm that external_block and has_220v come out with different values in the XML.